The DSIJ list page's designer code still declares and creates its `_listeDSIJs` binding source from the old `Sage.Ubiquis.Winforms.Binding` namespace. The WinForms binding types now live under a different namespace, and the page should point to that one. Until it does, the page won't compile, and the Visual Studio designer can't load it, alongside the rest of the migrated forms.

Right now the designer part of this page declares `_listeDSIJs` as `Sage.Ubiquis.Winforms.Binding.UbiBindingSource`. It also creates it with `this.components` so it gets disposed with the form. Designer files use fully qualified type names rather than `using` directives, so a namespace move can't be absorbed by an import. Both the field declaration and the `new` expression need the new qualifier, `Valdera.Winforms.Binding.UbiBindingSource`. The class name and constructor argument stay the same, so the binding wiring and disposal behave as before.

I'm not switching the other controls here. The Janus ribbon and the standard `ToolStripMenuItem`s stay untouched. Elsewhere the UI rules helper moves under `AlteTra.Winforms.Controls`, not `Valdera`, so I shouldn't assume every `Sage.Ubiquis` type maps to the same root. I need to check which assembly now provides `UbiBindingSource` and that this project references it. I also need to look for other remaining `Sage.Ubiquis` references in this page's code-behind and resx. A useful check is that the solution builds, the form opens in the designer, and the DSIJ list still populates through the binding source.